The block-reading routine that pulls samples between a start and end time uses a variable named `astrillocs` to hold the size of one data block: bytes per sample times samples per block times channels. The name says nothing about what it holds and makes the buffer handling hard to follow and review. Give this size a name that states what it is, in the same Spanish style as the rest of the code. The reading behaviour must stay exactly as it is now.

Here the size of one block is computed as `nbytes * nm * canal`. That value sizes both `Bufferd` and `Bufferd2`. It is the count passed to every `fid.Read` call: the first read, the reads in the loop that searches for the start time, and the reads in the loop that gathers data. It also sets the offset `n0` when the tail of the previous block, held in `Bufferd2`, is used after the start time falls inside it. So one value ties together buffer size, read length and offset. The name `astrillocs` is unclear and hides that link. It would help to call it something like the "tam_mm" of the block, which fits other Spanish names such as `f_muestreo` and `inicio`.

I will rename the variable only. I will not factor the arithmetic into a helper or change the `(int)` casts, because the aim is readability with no change in behaviour. The new name has to replace every use in the method: the declaration, both allocations, the three reads and the `n0` computation. If I miss one, the code will not compile, so the compiler catches any use I leave behind. The variable is local, so nothing outside the method refers to it. In another file, the loop counter `sdf` in the page-decoding loops becomes `muestra` in the same cleanup.

No logic changes, so an existing read over a known time window should return the same `datos` and `tiempo` arrays as before. That is the thing to pin down: the output must be unchanged for a window that starts partway through a block.